The blend-mode classes in Mivoza.Pdf.Render.NetCore expose their per-pixel blending entry point under the name NavigateSolution. That name says nothing about what the method does. This confuses anyone reading or calling the blenders. The operation should carry a name that plainly says it blends pixels, on the base class and on every blend mode.

The abstract Blender class declares two overloads of NavigateSolution. One takes int arrays for source and destination, and the other takes byte arrays with four bytes per pixel. Both also take a byte mask and a set of offsets and counts. OverlayBlender overrides both, and so do SoftLight, Lighten, Multiply, Screen and at least one other blender. Their bodies unpack backdrop and source channels and combine them according to the mode. The method name has no relation to that work, so I'm renaming it to Blend. Only the name changes. Signatures, parameter names and the blending arithmetic stay as they are. The parameter names are also unclear, but changing them here would widen the change for little gain.

Because the base methods are abstract and each subclass uses override, the base declarations and every override must change together, or the build fails. Any call sites that invoke NavigateSolution on a Blender probably exist elsewhere in the renderer and still need a look so they use Blend. No behaviour changes, so the key check is that the project compiles. Existing blend-mode tests should then produce identical pixel output for both overloads.